Several battle and UI classes still use meaningless local names like num, num2, flag and text2. Two spots in the monster card controller are hard to follow: the revive check in Recovery and the ball-count clamp in GetReallyAppendBallCount. Rename these locals so they say what they hold, without changing any behaviour.

In Recovery, a boolean records whether RuntimeStatus.HP is at or below zero before base.Recovery runs. It has to be read first, since recovery may restore HP. If it is true, the Revive ability fires. Calling it wasDead states that intent directly. In GetReallyAppendBallCount, the steps are: add AppendBallCount to the current count, clamp that to 1..99, take the amount lost to the clamp, and subtract it from AppendBallCount. The result is stored in ReallyAppendCount and returned. The names total, clamped and overflow follow those steps one to one.

I rename only. The order of reads, the clamp bounds and the assignment-in-return stay exactly as they are, so callers see no change. The other condition and UI classes get the same treatment in the same pass. A test should show that Revive fires only when HP was ≤ 0 before recovery. It should also cover the ball-count cases where the total is above 99, where it is below 1, and where it falls inside the range.